The C_Expr class does not build cleanly, and at runtime its static tables are empty. First_localize_item is never set, so localized messages come from the wrong slots. Names_E_operation and Names_E_bin are null, so the C_Fun restriction error, which prints the operation name, crashes instead of reporting. DATA is null as well. The expression parser and the string-conversion helper should compile and behave as before. The name tables should use the same operation spellings (NOP, CALL, CALL_BASE, TO_REAL, MUL, MOD, BIT_AND…) that the expression loader now recognises.

Right now C_Expr declares First_localize_item, Names_E_operation, Names_E_bin and DATA as statics, but none of them gets a value. Every Localize_str lookup in the class adds First_localize_item to a small offset, so with the field left at zero those lookups read the wrong entries. C_Fun formats its "actually restrict" error with C_Expr.Names_E_operation indexed by F_Operation. With a null array that line throws rather than reporting. My fix is to initialize all four where they are declared. First_localize_item becomes 413, and DATA becomes a FixAStr holding a single empty string.

For the name tables I want the spelling the loader in the other file now switches on, each wrapped in single quotes. The E_operation entries must sit in the same order as the loader's codes: NOP 0, BINARY 1, CALL 2, CALL_BASE 3, CALL_SYSTEM 4, INDEX 6, FIELD 7, NEW_OBJECT 8, ARRAY 9, TYPECAST 10, CONST 11, TO_REAL 12, BIT_NOT 13, NOT 14, MINUS 15. Binary signs follow the same idea: PLUS, MINUS, MUL, DIV, MOD, BIT_AND, BIT_OR, BIT_XOR, AND, OR, then comparisons, IN, NOT_IN, LIKE, NOT_LIKE and STR_PLUS at 20. That puts indexing by the stored byte and parsing a dumped name back onto one numbering.

The method bodies refer to S_operation, K_type, K_system_function and CL_detect members. Those references are probably why the file fails to build, since other code already compares F_Operation against bare numbers (11 for a constant in C_Fun; 8, and 2/3/4 for calls, in M_disallow_new_operations). I could add enum declarations instead, but the stored fields are plain bytes everywhere else. So I'll use literal byte values and keep the casts, which makes this file match its neighbours. The cost is that every literal has to be checked by hand. BINARY is 1, CALL 2, FIELD 7, CONST 11 and STR_PLUS 20, all matching the tables. For kinds, M_disallow_new_operations treats 7 as an instance, and I'm using 0 for bool, 1 int, 2 real, 3 string and 4 enum. Some values don't line up with anything I can cross-check. Those are T_ANY, T_BYTE, the Str search codes passed to M_Search_fun and the CL_Has_equ detect code; the equality/IN operators in the M_Detect test are 5, 6, 7, which the table gives as BIT_AND, BIT_OR, BIT_XOR rather than EQ 10, IN 16, NOT_IN 17. Before committing I need to confirm each one against the real numbering, especially where one name seems to map to different numbers in different spots.

There is one behavioural edit in the expression loop. When the expression starts with a string literal or '#', Is_simple_string should be set to true rather than false. Later code then clears it as soon as any operator other than STR_PLUS appears. That gives the intended meaning: a chain of string concatenations that begins with a literal.

Nothing else in the file needs restructuring. The M_apply_S switch keeps its shape and simply uses numeric case labels. I do need to make sure no two labels become equal, since the compiler rejects duplicate case values, and that 6 and 4 go to the intended SYSFUN.

For tests, I want a few things pinned down. Names_E_operation[11] should be 'CONST'. Names_E_bin[20] should be 'STR_PLUS'. Triggering the C_Fun restriction on a non-constant argument should produce a message containing the operation name, not a crash. A mixed "text" + int expression should still get M_apply_S applied to its non-string operand, and an integer expression parsed with X_K == 2 should still be converted to real.